When a card is presented from its pile and later unpresented, it does not visibly travel between the pile and the present area. The present and unpresent steps only set start and end points on a wrapped context. We want the card to actually fly from its pile to the present area, and back along the reverse path, so the player can follow where it comes from and returns to.

Right now the present sequence wraps the intro command plus presentCard in a KabbageWrapCommand. It uses a context derived with WithStart(pile).WithEnd(presentEndPoint) and passes the entity as the data composition. Unpresent does the same with the endpoints swapped. That gives the inner commands a start-to-end context, but nothing animates the entity's movement, so the card jumps instead of flying. The comment there describes only the context, not a flight.

I'll swap both wrappers for KabbageAnimateMove. It takes the inner command, the unmodified context, entityID, a from point, a to point, and a boolean I set to true. Present goes from pile to presentEndPoint, and unpresent from presentEndPoint to pile, so the two are symmetric. beforeUnpresent, duringUnpresent and afterUnpresent still chain afterwards as before. I need to check that entityID is in scope here, what the true flag means in KabbageAnimateMove, and whether any inner command relied on the start/end set on the context. A test should check that presenting moves the card from its pile position to the present area and that unpresenting returns it, with the follow-up steps still running in order.